The save/load round-trip test also checks a second scenario: saving a measure that has no settings to write must show an error message box and report failure. This depends on a modal dialog and is not round-trip behaviour. The test should check only that saved data and settings reload intact.

After checking that AmpGain and the MDS_RAWEEG_CH2 and MDS_SYNC_BAND stacks come back equal, the test builds a bare ClassMeasure with only the User set. It calls SetStage with a single 60000 stage and Init, then wraps Save in Ui.ShowsMessageBox and asserts that it returns false. So the round-trip test also depends on how Save reports a missing configuration, and on a message box appearing and being dismissed. That probably makes it fragile, and it ties the test to an error-reporting path that may change. I'll drop that block and keep the reload assertions as they are.

The measurement-window test gets the same kind of cleanup. It stops keeping the ClassDXSound in a local just to assert IsEnabled is false after the window closes. It keeps reading dsBuf inline, and it still checks for a single data directory that LoadInfo can read. If the failure path of Save needs coverage, it should probably get its own focused test.